The index columns metadata collection never reports a column as descending. The query looks for the literal 'DSC' in the DESCEND column of ALL_IND_COLUMNS. Oracle reports descending columns there as 'DESC', so IS_DESCENDING is always 0. Callers that depend on sort direction get wrong metadata.

The query in OracleVSIndexColumnsCollection builds IS_DESCENDING with a DECODE on DESCEND from ALL_IND_COLUMNS. It maps 'DSC' to 1 and everything else to 0. Oracle writes descending columns there as 'DESC', not 'DSC', so the DECODE never matches. Every index column comes back as ascending. The fix is to compare against 'DESC' in the DECODE. The doc comment above the constant repeats the same wrong literal, so I need to correct it too or it will mislead the next reader. The four placeholders and the other selected columns stay as they are.

I keep the DECODE shape and the 0/1 flag contract rather than exposing the raw DESCEND text. Consumers probably expect a numeric flag under the name IS_DESCENDING. Values like 'ASC' or NULL still map to 0, which is correct. A test should create an index with one ASC column and one DESC column. It should check that the DESC column reports IS_DESCENDING = 1 and the ASC column reports 0.